The player can buy the damage, magic enhance and hit-health upgrades, but today none of them changes anything during a fight. Melee hits still deal a flat 10 physic damage, gun shots a flat 6, and magic a flat 20 of the hand's element. Landing a hit never gives any health back. The upgrades should do what they promise. The damage upgrade should raise melee and gun hits, magic enhance should raise magic hits, and each hit that lands should heal the player by the hit-health amount. Until then, spending on these upgrades is wasted.

DoAttack in PlayerWeapon sends all three weapon kinds through HitAll with fixed numbers. Magic passes 0 physic and 20 magic of the hand's element. The gun passes 6 physic to whatever the circle cast hits first. Melee passes 10 physic to everything in the overlap circle at pos plus dir.normalized times MELEE_REACH. HitAll calls TakeDamage on each BaseCharacterController that isn't the owner and does nothing else. The upgrade levels exist in DynamicDataService, but nothing on the attack path reads them, which is why the upgrades have no effect.

I'm adding three getters to DynamicDataService: GetPlayerDamageBonus, GetPlayerMagicBonus and GetPlayerHitHealth. Each is a step constant times the upgrade level, the same pattern the resist getters already use. In DoAttack I move the dynamicData lookup up to the top, since the gun and melee branches now need it too, not only the magic branch. The damage bonus goes onto the 6 and the 10. The magic bonus goes onto the 20. The bonus stays additive rather than a multiplier, which matches the "added to each hit" wording in the getter docs.

The healing belongs inside HitAll, right after each TakeDamage. That is the one place where a hit has actually landed on a valid target. A melee swing or a magic blast that catches several enemies therefore heals once per enemy. An attack that misses, or only touches the owner or non-character colliders, heals nothing. I'm using PlayerRestoreHealth and assuming it caps at max health; I still need to check that. One concern: DoAttack and HitAll read the player's upgrades no matter who holds the weapon. If enemies ever use PlayerWeapon, they would get the player's bonuses and heal the player. I need to check whether `owner` can be anything other than the player. The DoAttack doc comment also needs updating to mention the bonuses.

Tests should check several things. At upgrade level zero the damage stays 10, 6 and 20. At a given upgrade level each weapon kind gets the correct bonus. The damage bonus must not reach magic, and magic enhance must not reach melee or gun. A hit on two enemies restores health twice. A miss restores nothing.